On the money details list, and the other user-site list pages, the page size comes from the "txtPage" value in the query string or the posted form. When someone enters something like "abc", "0" or a negative number, the page can fail. Such input should be ignored so the list keeps its normal page size and still shows.

Right now, any non-empty txtPage value from Request.QueryString, and then from Request.Form, is passed through DataConverter.CLng straight into objPds.PageSize. Text that is not a number probably converts to 0. A zero or negative number goes in unchecked. PagedDataSource probably rejects a page size below one, or paging breaks later, so one bad entry in the page-size box takes down the whole list. I'll change the guard so the value is assigned only when CLng gives something greater than zero. I prefer that to wrapping the code in try/catch or adding my own parsing, because CLng is already the converter these pages use. Calling it twice is cheap.

One edge case: if the form value is invalid but the query-string value is good, the query-string size now stays in place. Before, any non-empty form value overrode it. The same block is copied into the codepic, codetext, cashDetail, shoplist and formlist pages, so each one needs the same guard. Tests should cover "abc", "0", "-5", an empty value and a missing value, all of which should fall back to the default size. A valid value such as "20" should be applied, and a valid form value should still win over a valid query-string value.